CalculateAtkDefSpd never sets attack: the attack value is written to defense and then immediately overwritten. It also never touches move speed, despite its name. Callers end up with stale attack and speed values. Attack, defense and speed should each be recalculated from their bases, with and without the current skill's enhancements.

Right now both branches of CalculateAtkDefSpd assign to rcp.property.defense twice. The first assignment computes from attack_base, or from attack_base scaled by GetCurrentUseSkillAtkEnhance when have_skill is set. The second assignment immediately overwrites it with the defense value. So attack is never updated, and the doc comment even describes this as expected behaviour. The fix is to send the first assignment in each branch to attack. Move speed is the "Spd" part of the name and is also never computed. CalculateSpeed already does that job, so I'll call it with the same have_skill rather than copying its logic here. The comment should then describe the real result.

A test should use attack_base 40, defense_base 10, defaultMoveSpeed 2 and moveSpeed 0, with no skill. It should assert that attack is 40, defense is 10, and moveSpeed equals 2 times GameClock's GetSysBalanceTimeScale. That assumes CalculateSpeed multiplies by that scale, which I still need to check. The have_skill path depends on SkillFactory state, so it probably isn't worth a unit test.